Until the loader reports a trial state, KeyLicenseManager.KeyLicenseInfo is null, so any code that reads it early has nothing to work with. The manager should start with a defined "not registered" license state, carrying this machine's hardware id, from the moment it is constructed.

Today the constructor is empty and does not assign keyLicenseInfo_. The property comment says it stays null until a trial state event arrives. Anything that reads KeyLicenseInfo before then gets null and needs its own null checks, probably with inconsistent fallbacks. I would rather have one default in the constructor than guard every reader. That default is a KeyLicenseInfo built from GALRALIX.Logic.NLib.HardwareId(), with zero trial days and runs, empty name, company and key strings, false, and LicenseStatus.InvalidKey. The loader's trial handlers still replace the object on each event, so I update the property comment to say that instead of promising null. String.Empty needs a using System.

HardwareId itself has just been reworked to read the environment variable portably, and it can apparently return null. The default object would then carry a null id, which still needs a look. A test should check that a fresh manager exposes a non-null KeyLicenseInfo with InvalidKey and empty strings, and that a trial state event still replaces it.